The DataComms DFIR nodes that break down into primitives, including the tag-destroy step, should keep working against the updated terminal-associator API. That API now maps terminals by identifier instead of by name. They should also compile cleanly where `Diagram` and `Node` have become ambiguous. Otherwise tag and network-stream nodes can't lower their references and error terminals.

Right now the delete-endpoint lowering creates a `DeleteEndpointNode`, copies the reference input's data type onto `RefIn`, and calls `AssociateTerminalByName` with `TagBaseNode.ReferenceInTerminalName`. The associator now works by terminal identifier, so I'm switching the call to the identifier form. I'm passing the same constant, which assumes the name constant doubles as the terminal's identifier. I need to confirm that, because a mismatch would leave the reference unwired. I'm not keeping a by-name shim, because two association paths would drift. The sibling network-streams and tag nodes get the same switch, and any remaining callers should be checked.

The other problem is that `Diagram` and `Node` are probably reachable from more than one imported namespace now. I'm adding file-level aliases to the `NationalInstruments.Dfir` types instead of fully qualifying every use. This file needs only those two aliases; the files that also use `Terminal` need a third. `ScriptErrorSourceGenerationHelper` may call the associator itself, so that still needs a look. A test should lower the destroy node and check that `RefIn` is tied to the original reference input and that the error in/out pair still routes through.